The sticker page code has helper classes with meaningless names: ixg, ixh and ivv. Readers cannot tell from the names what each does. They should be renamed to say their purpose, so the subscription, filter and layout code reads clearly and stays maintainable. Behaviour must not change.

Right now ixg is an FSharpFunc<Unit, Unit> that dispatches Messages.Reload when invoked, and the page subscribes it to StickerApi.stickersUpdated. ixh is the chooser passed to SeqModule.Choose. It returns Some for a StickerUpdate whose file has a non-null localPath, and null otherwise. ivv returns 5, the number of stickers in a panel row, and feeds the lazy StickerCount in the layout class. The names say none of this, and comments elsewhere refer to "ixg" and "ixh" by name, which makes them even harder to read. I'm naming them ReloadOnStickersUpdated, LoadedStickerUpdateFilter and StickersPerRow. That matches their doc summaries and what they do better than a generic name would.

Each class is internal. I need to update every constructor call: the Sub call, the Choose call and the LazyExtensions.Create factory. I also need to fix the comments that mention the old names. I should search the project for any other references. Logic stays the same, so the existing tests should pass unchanged. A quick check that the Reload dispatch, the localPath filtering and the value 5 still hold is enough.